When a native object wrapped with the Unmanaged memory policy (for example an EFindFeaturePoint) is destroyed on the native side, the wrapper's life-cycle callback fails a check and reports that references may still exist. That is the wrong response for Unmanaged wrappers, because destruction by the native side is their normal end. Such a destruction should be logged quietly and leave the wrapper in a state where any later call fails cleanly. The GC handle each wrapper allocates also needs to be released when construction fails and when the wrapper is finalized, so that it does not leak.

Today the Destruction branch of the life-cycle callback treats every memory policy as an error. For MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, ...) with "references to object may still exist". But the native side owns an Unmanaged object, so its destruction is expected, not a fault. The cause is that the callback's Unmanaged case calls the same failing check as the other policies, as if the native owner freeing it were a fault. I plan to log the event through WrapperLogger.Debug, set _memoryPolicy to MemoryPolicy.Unbound and zero _internalValue. I am not adding a new state. InternalValue already fails through CheckHelpers while the wrapper is Unbound, so any method or property called after destruction stops there. The other file's doc comment for InternalValue needs the extra case added.

The same files also leak _gcHandle. When the native constructor throws, the catch block calls GC.SuppressFinalize and rethrows, so the finalizer never runs and nothing frees the handle. I free it there, guarded by IsAllocated, before the throw. In the finalizer, after the policy switch, I free the handle under objectAssignerLock. Taking the lock is probably needed because life-cycle callbacks can look up the wrapper through that handle from another thread. I am not relying on Unbound alone, because the handle stays allocated whatever the policy is. The IsAllocated guard covers paths where the handle was never set up or was already released. A related comment says the finalizer of an Unbound wrapper "only checks and returns", so it needs rewording. Every generated wrapper class needs the same edits, so the change is mechanical across many files.

Tests should pin down three things. First, destroying an Unmanaged object natively raises no check failure, and a later property access fails through the Unbound check. Second, a constructor that throws leaves no allocated handle. Third, finalizing a wrapper frees its handle. Owned and Managed wrappers must still fail the check on Destruction, except on the existing Environment.Version.Major <= 4 logging path for Owned.